There are three faults in this CAD client code. The group-name check for "R-" throws when a group name is shorter than two characters. The search for an unused color number can go past the end of its array. The routine that wraps a try block reports failure even when it finishes normally. All three should work correctly.

Right now the line-kind check runs strGroup.Substring(0, "R-".Length) when nTmpLineKind is 100. If strGroup is empty or one character long, Substring throws rather than returning false. StartsWith with StringComparison.Ordinal gives the same answer for longer names and returns false for short ones. Ordinal comparison also keeps culture rules out of a fixed ASCII prefix. The fallback loop over bUsedColorNoAry goes from 98 through 200 inclusive. I expect the array holds 200 entries, so index 200 would be out of range. I'll change the bound to i < 200, but I still need to check where the array is declared to confirm its length.

In the later routine, cFunc is the result flag and the catch handles failure. Nothing sets it on the normal path, so it probably stays false even when the work succeeds. I'll set cFunc = true as the last statement inside the try. Tests should cover an empty or one-character group name, the case where all colors from 98 upward are used, and the result returned after a normal run.